In the registry-file parser, the quoted string data branch stores its value in a local named `str`, which is terse and reads like a type name. Give it a descriptive name so the branch is easier to read. Parsing behaviour must stay exactly the same.

In the `ProductionIndex.DataString` case, the parser reads the unquoted string from `r.GetUnquotedString(0)` into a local called `str`. It then runs that value through `ReplaceDoubleBackslash`, replaces escaped quotes with plain quotes, and builds a `RegistryValueEntry` with `RegistryOperation.Add` and `RegistryValueKind.String`. The logic is fine. The only problem is the name: `str` says nothing about the value, and next to the other data cases it is harder to scan than a name that describes what it holds.

I am renaming it to `stringValue` at every use in this case block: the declaration, the reassignment after unescaping, and the constructor argument. The variable is scoped to the whole switch block, not just this branch, and no other code needs to change. Output stays identical, so the existing parsing tests for string values should still pass unchanged. No new test is needed beyond confirming that escaped backslashes and quotes still come out the same.